RangeDomainImpl is hard to read and maintain because many of its calls go through opaque static helpers on InstanceHolder classes. This covers calls to its own base class, its own type-check helpers, and setting its default split and merge policies. A reader cannot tell that a call is base.ResetState or a property assignment without chasing those helpers down. The class should call the base members, its own helpers, and the DefaultSplitPolicy and DefaultMergePolicy properties directly wherever that is clear. Behaviour must stay exactly the same: modification tracking, restore, reset, default initialisation and field-type validation.

Today RangeDomainImpl routes a lot of ordinary work through static helpers whose names carry no meaning. The constructor sets what looks like the default split and merge policies by passing `this` plus a built value into InstanceHolder1643.epcn and InstanceHolder1683.epcv. The overrides IsModified, RestoreOriginals, ResetState, InitializeDefaults and IsValidFieldType reach their base implementations through epep, epfb, epfh, epfl and epvj. The min and max setters validate through InstanceHolder1634.epvh. InitializeDefaults checks type codes through InstanceHolder0034.epiz. Behaviour is probably fine; the problem is that none of this says what it does.

I will replace only the calls whose meaning I can pin down. The two constructor helpers become plain assignments to DefaultSplitPolicy and DefaultMergePolicy. The value expressions built from epcj/epcl and epcr/epct stay exactly as they are. The base calls become base.IsModified(), base.RestoreOriginals(), base.ResetState(), base.InitializeDefaults() and base.IsValidFieldType(fieldType). The validation in the else branches becomes VerifyValueType(value), and the type-code checks become IsTypeCodeMatch(minValue) and IsTypeCodeMatch(maxValue). The rest of the constructor I leave untouched, including the epbn/epbp/epbr/epbt registrations and the epdh conversion check. So are the epez guard in RestoreOriginals, the epuz/epvd restores and the epfr default value, since I cannot yet say what they map to.

Rewriting everything at once is tempting, but each replacement has to be exactly what the helper did. Before swapping, I need to check a few things. The two policy helpers must be simple property setters with no extra side effects. The base-call helpers must really call the base implementation and not a virtual that loops back into this override; a virtual call would recurse once the helper is gone. The properties, the validation method and the type-code method must be visible from this sealed class with compatible accessibility, which still needs a look in DomainDefinition. Order matters in the constructor: the split policy must still be set after epbn/epcf and before the epbr call, and likewise for the merge policy.

Edge cases: IsModified must still return true early when the base reports a change, before it compares the original min and max. ResetState must still clear originalMinValue and originalMaxValue after the base reset. InitializeDefaults must still run the base first and then replace a min or max whose type code does not match. IsValidFieldType keeps excluding String on top of whatever the base allows. If the helper classes become unused elsewhere they could be removed later, but I will not touch them now.

Tests should pin down several things. A fresh range domain reports the expected default split and merge policies. Setting a min or max of the wrong type fails the same way as before. After a change, IsModified is true, and RestoreOriginals brings back the original bounds. ResetState clears the tracked originals. IsValidFieldType rejects String and accepts the numeric types the base allows.